Allies do not wait the intended attack interval between hits, or before their first hit after spawning. The cooldown should come from the ally's configured attack interval, so allies hit enemies at the pace their attributes define. Balancing depends on this.

AllyController keeps an attackTimer. In Start it sets the timer to Time.time plus `attack`, so the first hit waits one interval. In the hit handling, an ally damages an object tagged "Enemy" only when attackTimer is at or before Time.time and the enemy's life is above zero. After each hit it adds `attack` to Time.time again. So `attack` is the only thing that sets the gap between hits. I think `attack` is the wrong value to read here. The interval the ally is meant to use is probably held in `attackDropRepairTime`, which SetAllysAttributes likely fills. I still need to check that, and check where both fields are declared and set.

The fix is to read `attackDropRepairTime` in both places: the spawn delay and the reset after a hit. Changing only one would leave the first hit and later hits on different cooldowns. I will leave the life > 0 check and the tag check unchanged. If `attack` is then unused, or still means something else, such as damage, I need to check that next. A test should confirm two things: an ally's first hit lands only after `attackDropRepairTime` has passed since spawning, and later hits are spaced by that same interval.